The contest tests cover war results but nothing covers elite mode from the player's side. Nothing checks that a player with enough Honour can open it from the hub, enlist, and then go through the days. That leaves untested that each day opens by showing how much it needs against what the player holds, that a won day names its reward, and that the in-progress status disappears once the last day is over. I want an end-to-end test that walks this flow through the real UI.

The existing tests in ContestTests drive the game through the UI, using helpers like Shown, Text, Wait and UICamera.Click, and then assert on the text of the dialogs that appear. The last one checks a war result dialog's kingdom, win/lose, other kingdom and score labels. Elite mode has no such test. I will add a fact that seeds the profile with 1200 Honour, waits for the home CanvasHud, clicks its "Hub" ButtonSymbol, then "Buttons/Elite" on the HubDialog, and finally "Declare" on the EliteModeDeclarePanel. I run one frame before clicking Declare, because the panel probably lays itself out or binds its button a frame after it is shown.

After enlisting I expect an EliteModeBegunDialog whose Day, Needed and Now labels read "Day 1 Begins", "1,100" and "1,200". Pinning 1,200 against the seeded 1200 Honour confirms that the "Now" figure shows the player's current Honour with thousands grouping. The 1,100 requirement is whatever the first day's configured cost is, and the test fixes it on purpose. The status tab should switch to EliteModeInProgressPanel while the day runs.

Waiting for real days to pass would be too slow. Instead I loop EngineLoop.RunUntil and call Contests.EliteMode.TryNudgeForNextStage each tick, with a 30-second cap. The first loop expects EliteModeWonStageDialog reading "Day 1 Complete 10x rings". The second loop keeps nudging until EliteModeLostStageDialog appears, which is how service ending past the last day shows up. After that the in-progress panel must be gone. One thing I still need to check is that TryNudgeForNextStage is safe to call repeatedly while a dialog is open.